In ChairController, the two methods that shrink and restore the picked-up chair's BoxCollider use a terse local variable name, `bo`. Readers have to stop and work out what it refers to. The local should have a clear, descriptive name, and the collider behaviour should stay exactly as it is.

DecreaseCollider and IncreaseCollider each fetch the BoxCollider from pickupChair into a local called `bo`. Decrease divides every axis of size by divisionValue, and Increase multiplies every axis by it. The existing comment says the two must be paired exactly once each to get back the original size. The name `bo` says nothing, and it appears four times in one long assignment, which makes the arithmetic harder to check.

I'm renaming the local to `boxCollider` in both methods and changing nothing else. The divide and multiply order, the per-axis expressions and the comment all stay as they are. I'm not extracting a shared helper or caching the component in a field. That would change when GetComponent runs and goes beyond a naming cleanup. The local is method-scoped, so no other code is affected. The only behaviour a test needs to hold is that one Decrease followed by one Increase returns the collider's size to its starting value.